Backing up and restoring this HKEY_USERS\.DEFAULT Keyboard setting records the wrong value type. The entry is tagged as a string while the value it carries, including the int 0 fallback, is numeric. A restore should write the value back with a type that matches what it holds.

Read opens HKEY_USERS\.DEFAULT\Control Panel\Keyboard and reads RegName, falling back to the int 0 when the value is absent. It wraps the result in a WFRegistry tagged RegistryValueKind.String with RegOperation.CREATE. The controller calls ToString on the value, so "0" shows as unchecked, and that display path works either way. The problem is the recorded kind. Restoring from BackUp probably passes the kind straight to SetValue, so an int payload labelled String disagrees with itself. The registry value would probably come back as the wrong type, or the write could fail. Other strategies are getting the same kind of fix, such as the Explorer entry whose fallback becomes a byte array tagged Binary. So I am making the kind match the payload, not converting the fallback to a string.

My fix tags the entry as DWord and leaves the path, the fallback and the operation as they are. I still need to check that this strategy's Write stores a DWord, so that backup and apply agree. I also need to check that nothing reads this entry's kind expecting String. A test should cover the missing-value case: Read returns int 0 with kind DWord, and restoring it writes a DWord that reads back as 0. It should also cover a present value making the same round trip.